When players hit the daily cap on rewarded video ads, the error dialog claims a limit of 25 videos regardless of the configured cap. The message should always report the limit actually being enforced, so players aren't misled when that cap is tuned.

In AdsManager, two ad-watch paths check adWatchStrikes against watchAdUpperLimit24Hours and, once the count reaches or exceeds it, show a one-button "Error" dialog. The dialog text hardcodes "25", so the check and the message can disagree whenever watchAdUpperLimit24Hours is set to anything else. The cause is just a duplicated magic number living in a string. This fits the broader cleanup of literals into named values elsewhere, such as the random spawn cooldown and the notifications pref key.

I'll build the message by concatenating watchAdUpperLimit24Hours into the existing sentence in both branches, keeping the wording, including "try again in an hour", unchanged. Both copies must change together. A test should set the limit to a non-25 value, push adWatchStrikes to it, and assert the dialog text contains that number.